Undoing the last remaining step leaves the preview display in a bad state. The fallback action that should blank the temporary geometry is built with null entity and pool inputs. It should clear the preview cleanly against the geometry pool that the temporary geometry already shares, so the undo stack can be emptied without trouble.

When an undo empties UndoStackWritable, the code builds a PreviewTemporaryGeometryAction as the "next" step. It then calls Do() on it so the preview is blanked. That fallback passes null for the entity list and null for the pool argument. Every other action on the stack probably carries a real list and a pool. So Do() on this blank action probably either dereferences null or clears against the wrong pool, not the one the display really uses.

I will pass an empty List of Tuple<Entity, string, PropertyData, LabelModel>, so there is nothing to draw, and _tempGeometry.GeometryPool as the pool. The blank preview then works over the same shared pool as the others. I keep the remaining arguments as they are. I considered skipping Do() when the stack is empty, but the comment says only the second step decides whether the container is marked modified, so a real action still has to run. A test should undo the single pushed action and check that no exception is thrown and the temporary geometry is empty afterwards.